The supplier's reply model only carries what the replies widget's deletion and copy dialogs need: its reference, its contract notice version, its buyer state and a few other fields. The procedure reply edit needs much more: the reply's name, type, submission date, version, state label, author, notes, flags, related identifiers, price list import state, questionnaire data and envelopes. The reply also has to be usable wherever a procedure document is expected, such as the identifiers summary widget, which shows a serial number. Without these, the edit screen cannot be built on this model.

The reply model's constructor builds one value node for each member and registers it with AddChildNode. It derives from Generated.ProcedureReplyModelGenerated and holds only what the deletion and copy dialogs read: Reference, ContractNoticeVersion, BuyerState and a few other members. Its header says as much. The procedure reply edit reads far more from a reply, and the identifiers summary widget works on procedure documents rather than on replies specifically. So the model has to carry the edit's fields and also present itself as a procedure document.

For the document side, I make the class implement AlneDex.Mvc.Marketplace.ProcedureProfile.Models.IProcedureDocumentModel. I write the namespace out in full rather than adding a using, because the file otherwise stays within the Tendering models. The widget shows a serial number, so SerialNumber becomes a string node. I still need to open the interface and confirm exactly which members it demands. If it asks for anything beyond SerialNumber, or expects a different node type for it, the class will not compile until that matches. I also need to check that none of the new member names clash with something the generated base already declares.

For the edit, I add the nodes it reads. String nodes cover Name, StateLabel, CreatedByUserCode, Notes, OwnerCompanyCode and ProfileDocUniqueName, plus the opportunity dossier, request and ride identifiers. Boolean nodes cover the counter proposal, external proposal and available-for-ride flags. SubmissionDateTime is a DateTimeValueNode and VersionNumber is an Int32ValueNode, since a save answers the new version. Typed nodes hold ReplyType, PriceListImportState, the questionnaire Data and the ReplyEnvelopes collection. BuyerStateExtraInfo stays a raw string. Its '#'-separated decision and date are for the reader to split, and I won't parse them here.

The envelope models in the same namespace keep their members in abstract generated bases and set them up with the AddChildNode(X = new ...) idiom. That suggests putting these members in ProcedureReplyModelGenerated as well. I keep them on ProcedureReplyModel instead, written the way its existing constructor already is (create the node, then AddChildNode), so the reply's members stay in one place. Registering every node matters more than where it lives. A node that is assigned but never added as a child would probably be left out of binding and of the [Serializable] round trip. An unassigned property would be null and would break the edit the first time it is read.

Other parts have to move with this. The envelope, envelope item and envelope document models need the members the edit reads through ReplyEnvelopes. These include the envelope's IsSigned flag, each item's Type (used to find the bill of materials), and each document's original document, ciphering, questionnaire and guarantee fields. The value node types ReplyTypeValueNode, ReplyPriceListImportStateValueNode, ReplyDataModelValueNode and ReplyEnvelopeModelValueNodeCollectionValueNode must exist, and I still need to check whether each one already does. I also update the file's header so it names the procedure reply edit as a reader.

A test should construct a ProcedureReplyModel and assert three things for every new member: it is non-null, it is registered as a child node, and it has the expected node type. The test should cast the model to IProcedureDocumentModel and read SerialNumber through the interface. It should also serialize and deserialize a populated model to check that the new values, including the envelopes collection and Data, survive the round trip. Finally, it should confirm that the existing members such as Reference and BuyerState behave exactly as before, since the dialogs still depend on them.